The API test fixture has three weaknesses. The background thread that serves files to the tests is harder to read than it needs to be. The "was this email sent" helper asserts inside itself when it should hand the answer back to the caller. And one login test leaves the hosting app paths set on the shared AppDomain after it finishes. That leftover state can leak into later tests and make them behave differently depending on the order they run in. The fixture should clean up after itself and report email delivery plainly.

The fixture starts an HttpListener and runs a background thread that loops while `web.IsListening`. Each pass calls `GetContext`, reads the requested file under `root` and writes it out. On any exception the thread returns. Checking `IsListening` adds nothing, because closing the listener in `Dispose` makes `GetContext` throw and that already ends the thread. So I am folding it into a plain endless loop inside a single try, with an empty catch marked as the closed case. The behaviour stays the same: any failure, including a missing file, stops the server thread. I am keeping the thread as a background thread.

`SentTo` polls the SMTP server for up to 50 times 100 ms and then calls `Assert.True` itself, with a message listing the first recipient address and subject of every received mail. It always returns true. That makes its bool return type pointless and ties it to xUnit assertions. Because the mail arrives asynchronously, I am keeping the same polling loop but putting the condition in a single `Func<bool>` so it is written only once, and I am returning its final value. Callers probably already wrap it in `Assert.True`, but I still need to check that every call site asserts the result. Without that, a missing email would pass silently. The listing of received mail is lost, which is an acceptable trade.

The login test's finally block clears `HttpContext.Current`, but the test also sets ".appVPath" and ".appPath" on `AppDomain.CurrentDomain`. Those persist across tests in the same domain. I am resetting both to null in the same finally block. A later test that relies on the default hosting environment should then behave identically whether or not this test ran first.